Cancelling a Clear Cache run from its progress window has no test. Pressing Cancel should stop the run before anything is deleted, report that processing was cancelled, and hide the window. Closing the window by hand should also cancel, and the window should stay reusable for the next run instead of being disposed.

The Clear Cache flow runs through modMain, which holds the progress window in modMain.myClearCache and a modMain.CancelProcess flag. I want to drive a real cancel through the UI, not just set the flag, so the Cancel button's wiring is exercised too. I pre-create the window and hook lblMajor.TextChanged to click btnCancel. The first progress update then cancels, with no timers or threads to make it flaky. I seed one file under the absolute C:\DalnoLio\Stnd\temp path and one under a relative temp path, pick the 2018 option, and click btnClearCache. I capture the message boxes and expect exactly Messages.ProcessingCancelled. Both files must still exist, which pins that the cancel check comes before any deletion. The window must end up hidden.

The second half covers closing by hand. I reset CancelProcess, then Show and Close the window. I assert that the flag is set, the form is not disposed, and it is not visible. That probably needs a FormClosing handler that cancels the close and hides the form. I need to check that one exists. If not, frmClearCache needs it, because otherwise the next run would touch a disposed form.